The judge-group allocation page has an expert picker. It lists candidate users by unit and type, and it leaves out anyone who already belongs to one of the exam's judge groups. It only needs Id, UserName and RealName. The user business layer has no way to list users by unit or type, to exclude a given set of ids, or to trim the returned fields, so the picker cannot be filled. This support is needed so experts can be chosen for judge groups.

Right now UserBLL's Retrieve(int id, out UserInfo, string[] fields) loads one user from dal and blanks every property except Id and the named fields, using reflection. That trimming is the behaviour the picker also needs, so I'll pull it out into a small static helper that takes a UserInfo and a fields array and returns the trimmed object, passing null through unchanged. The single-id Retrieve will call the helper, and its success or failure result stays the same. A list overload of Retrieve taking Filter_UserInfo can then reuse the helper for each row instead of copying the reflection loop.

For the query, I pass Group_ID, Group_ID_IsNull and Type to dal.Retrieve as an anonymous object, together with Active_Flag_NE set to 已删除 so deleted users never appear. Ids_NE is a list, and the DAL may not support a "not in" condition on one, so I apply it in memory after the query. A null Ids_NE means nothing is excluded. The filter class also needs the new Group_ID, Group_ID_IsNull and Ids_NE properties. Tests should check that users already in a group are excluded, that deleted users are absent, and that fields outside the requested set come back null.